When a rocket makes the winning kill, the end of the level does not hold up. On the ground mission, the level-1 players are still active, and the player should not lose any hitpoints after the kill. The level-complete screen should go on to show its star set and award the cash. In the air, each rocket kill should give exactly one explosion, and the level should end normally.

The ground test currently puts pool object 19, the rocket, three units to the right of AIskydiver1_ground and waits 5.1 seconds for the third kill. That setup never flies the rocket into anything, and nothing else is alive to react. It checks the kill count, Finalbulletnow, Levelcompleteset and the cash, but not what happens during the long post-win period. That period is probably where things go wrong: Level1players, which the tutorial ends by showing, probably keep attacking after the win, and the star set may never appear. I still need to check in the game code whether the win state actually stops enemy fire and whether a rocket kill reaches the same completion path as a bullet kill. My fix belongs there, not in making the test's timing more forgiving.

To pin this down, I make the scenario realistic. I activate Level1players, launch the rocket from the left at 60 units per second, and expect the kill within 0.2 seconds. After that I record hitpoints, wait long enough for the whole completion sequence, and assert that health is unchanged and that Levelcompletstarset is active, along with the existing checks on cash and unlocked missions. A matching flight test fires rockets upward into the three AIskydivers. It asserts three explosions in total, "3 / 3" targets, three total kills, and the completion rewards, which guards against duplicate explosions or duplicate credit for a single hit.